Loading a save while the player is in the tank, with Nina, Louis and Kaluo all in the team, has no test coverage. This is the one setup where every companion slot is filled at the same moment. I want it pinned down so regressions surface. After a few frames, each companion should be back in its vehicle form, in one of the three slots, with the right name and portrait, near the tank, and with the in-tank flag cleared.

The existing team tests build a scene with TeamScene, add companions with helpers such as KaluoInTeam, step with Frames, and finish with NoErrors. They cover things like the team button cooling down and then calling a companion back. None of them sets all three Apc_*_on flags together with Now_TankOrHuman, which is the state a reload inside the tank produces. Three-slot assignment and the reset of the tank flag probably run through code paths that no test reaches.

Only the test file changes. I set the four prefs, build the team scene, and attach inactive Apc_NinaMoto and Apc_LouisTank objects to the team, each with a Rigidbody2D, so activation can be observed. I move the tank away from the origin so the position check means something, then run twelve frames.

The assertions check that both vehicles and Kaluo are active and that Nina's on-foot object stays inactive. Game_Team.Apc_ComeBack_Max should equal 3. I compare the three slot names and icon sprites as sorted sets, not in a fixed order, because which companion lands in which slot is probably not something callers depend on. The test also requires UI_apc3_obj to be visible, Kaluo to be within one unit of the tank, and Now_TankOrHuman to read 0 afterwards. NoErrors catches any log errors during the frames. If any of these fail, the fix goes in game code separately; the test states the behaviour a reload in the tank should have.